When a user creates a transferee requirement (新增受让需求) and picks a sponsor institution other than their own, the saved requirement still carries the logged-in member's code. The sponsor choice is silently lost, so the requirement is recorded under the wrong member. The saved record should keep the picked sponsor's member code. The own code should apply only when none was chosen.

In CenterReqTransEdit, saveTransferee unconditionally assigns transferee.memCode from HsIdentityUtiliy.Identity.MemCode. The sponsor button handler uses SponsorForm to set the display name, memCode and trust account on the record, and the save then overwrites the code. Its own comment admits this. The transfer and assignment edit forms do the same with their sponsor and initiator pickers, so I'll fix all four alike. The fix is to keep whatever memCode the record already has, from the picker or from an existing record, and fall back to the login's code only when it is null. I could instead drop the assignment and rely on the picker. But then a requirement saved without picking a sponsor would go out with no member code, so the null fallback keeps the old behaviour for that case. An empty string is not treated as missing. That is probably fine, since the picker either sets a value or leaves it unset. The comment above the sponsor handler needs updating too.

The test opens CenterReqTransEdit on a new Transferee, picks institution 0000003 through the sponsor dialog, fills contact and amount fields, and submits. A unique amount lets it find the saved row. It then asserts requireSponsor is 示例投资, memCode is 0000003 and trustAccount is A000000010. That pins all three picker outputs surviving the save.